The startup version check has no test, so nobody can tell whether it really asks the version service about the local version and reacts to the answer correctly. It should read the shipped version file, post that version to the service (whose address the SDK may supply), and call the Lua function it was given only when the answer says no update is needed (status -1). When the answer asks for a resource update, it should show the message box and leave Lua waiting. Showing that prompt on a box built without its prefab probably breaks today, because the box lacks the scale-in tween its callers play.

Today `MessageBox`'s creation path looks for a `MessageBox` component on the object and adds one if it is missing, then returns it. Callers play a `TweenScale` on the box, and the prefab root normally carries one. A box assembled at runtime, as happens in the test setting, has no such component, so showing the update prompt probably fails at the tween. I would rather make creation guarantee the tween exists than have each caller guard against its absence. Creation already fills in the missing `MessageBox` the same way, and it keeps every caller working.

For the test I drive `NS_VersionUpdate.CheckVersionManager.Create` against a local CDN server that serves two canned replies. The "latest" reply is `{"status":-1,"message":""}` and the "behind" reply is status 0 with type "res". I point `ProjectConfigUtility.sdkVersionUpdataUrl` at each reply in turn. The shipped `version.txt` goes under the streaming-assets AssetBundles folder for `BundleConfig.Instance.BundlePlatformStr` with version 1.0.3, and I assert that `VersionInfoData.CurrentVersionInfo` picks that up. A Lua counter function counts the handoffs. Because both runs share it, the right assertion is that the counter equals exactly 1 after both. That pins "hand over on -1" and "not on a res update" together. I also assert that an active "MessageBox" object exists afterwards. I pump ten frames per run so the request can complete, and I only initialise the SDK if no instance exists yet.

The edge cases are leaking state. The URL override and `CurrentVersionInfo` are static, so I reset both in a finally block. I destroy the kernel object that holds the `LuaClient`. I loop-destroy every "CheckVersionManager" and "MessageBox" object, since each run may leave its own. Other pieces may need adjusting for the check to honour an SDK-supplied address; those still need a look.